In the routine that writes azimuth rows from the m_dgv_AZ grid to the LSI file, the local variables have names that do not match the columns they hold. The at-station sits in a variable called "from", the to-station in "at", the azimuth in "to", and the standard error in "angle". A comment has to warn readers about this. I want the names to follow the columns so the code can be read and maintained safely. The written file must stay exactly the same.

For each row of m_dgv_AZ with entries, the loop reads the m_colAt_AZ, m_colTo_AZ, m_colAZ_AZ and m_colSE_AZ cells. It writes "AZ" and those four values, joined by sSpace, in that order. The order is correct, but the values go through sFrom, sAt, sTo and sAngle, each shifted one place from its meaning. The comment says outright that "the local names do not follow the columns". That trap invites someone to "fix" the concatenation order and break the file format.

I'll rename the locals to sAt, sTo, sAZ and sSDAZ so each one matches its column. Each keeps the default of the variable it replaces: "0", "", "0.0000" and "0.00". Those defaults never show up in a line, since one is written only when bValueEntered is true, and then all four are overwritten anyway, so the values are unchanged either way. I considered reordering the concatenation to fit the old names instead, but that turns a misleading name into a confusing write order. Renaming fixes the actual problem. The apology sentence in the comment then has no purpose and goes. The "at, to, azimuth, standard error" description stays because it now matches the code.

This is a pure rename, so nothing outside this loop needs to change. The null-cell remark and its behaviour are a separate matter, and I'm not touching them here. A test should write a grid with a few fully populated rows and check that each line reads "AZ", then at, to, azimuth and standard error, separated by sSpace. It should also check that rows skipped by the null checks still produce no line.